On the loading screen, the loading icon does not spin around its own centre. Its rotation pivot is only correct when the icon's rect starts at the screen origin. Anywhere else, the icon swings around a point off to one side instead of turning in place. It should rotate about its centre wherever it is positioned.

In Loading, loadIconPos is converted from proportions to a pixel rect with RectUtility.PropToRect. Its width is then set to its height so the icon is square. The pivot is computed as (x + width) * 0.5 and (y + height) * 0.5. That is half of the far corner's coordinates, which equals the rect centre only when x and y are zero. The existing comment admits this. For any offset rect, the pivot lands between the origin and the icon, so the spin becomes an orbit.

The fix is to add half the extent to the origin corner instead: x + width * 0.5 and y + height * 0.5. The width must still be squared before the pivot is computed, and that order stays as it is. Whatever uses pivot for the rotation probably needs no change, though I should check it expects screen-space coordinates. A test should place the icon rect at a non-zero offset and check that the pivot equals the rect's centre.